When a user accepts the "update now" prompt at sign-in and the AutoUpdater program is missing, the login form still treats the update as under way, so sign-in cannot continue. Accepting an update should stop sign-in only when the updater can actually be launched.

Right now `CheckUpdate` sets `gotoUpdate = true` as soon as the user clicks OK on "发现新版本，请立即更新！". It does this before it checks whether `AutoUpdater.exe` exists under `Application.StartupPath`. So when the file is missing, the else branch still ends with the flag set. The user then sees the "not found" message, but the login form acts as if an update is running. The fix is to set `gotoUpdate` only inside the `File.Exists` branch, right before the process starts.

There is a second problem in that branch. `Close()` is called directly, but `CheckUpdate` runs on a worker thread, so closing the form from there crosses threads. I'll marshal the call through `Invoke(new Action(Close))`.

A test should bump the offered version and call `CheckUpdate(false)` from a folder with no updater. It should assert that the call returns false and that both prompts appear in order.